The admission-registration fragment refers to insurance enum members under names the insurance model no longer defines: 住院登记 for the validation type and 入院标识 for the input property. It no longer compiles. It should build again and still validate and register insured inpatients as before.

This fragment validates the insured patient before SaveData, and it passes YBValidateType.住院登记. Once the admission number is set, it calls YbService.Input(InputProperty.入院标识, RuYuanType).ZhuYuanDengJi. Those member names are gone from the YiBao model. The sibling registration fragment is being moved to YBValidateType.ZhuYuanDengJi and InputProperty.YiLiaoType at the same time, so this file has to use the same identifiers. I could add aliases back to the enums, but that would keep two names for one concept. Matching the sibling is the simpler fix.

I am only switching identifiers here. The validate-before-save order stays as it is, and so do the try/catch around Validate and the YBException handling around ZhuYuanDengJi. One thing I can't tell from this file is whether 入院标识 mapped to the same insurance parameter as YiLiaoType. That is worth a check in the service's Input handling. A test should confirm that an insured registration still passes ZhuYuanDengJi validation, and that RuYuanType reaches the service under YiLiaoType.